Footage extraction can crash when a site has fewer cameras than the control has camera check boxes. The camera selection code reads an access right for every box. It should check only rights that exist for the site's cameras and leave the boxes beyond them unselected.

Today the loop over CamSelectionList computes m_camAccessRight[i] && (i < m_maxNumOfCam). The index is read first, so the code assumes m_camAccessRight has an entry for every check box, and its comment says so. The rights actually cover only the site's cameras. When the array is shorter than the selection list, indexing past its end probably throws before the bound check can save it. The fix is to put the i < m_maxNumOfCam test first, so short-circuit evaluation skips the array read for positions at or beyond the camera count. I'll also correct the comment so it no longer claims the rights array must be as long as the box list.

I prefer this over padding or resizing m_camAccessRight. Reordering keeps the meaning the same, since both conditions are still required. The check box visibility loop uses the same condition and needs the same reordering. That still assumes the rights array has at least m_maxNumOfCam entries, which is worth a look. A test should use fewer rights entries than boxes and confirm the trailing selections stay false without an exception, and that rights below the limit are kept.